The built inventory and loot UI prefabs fall short of what their controllers expect. The item slot has one item sprite too few. Non-item equip slots still show digit counters. The backpack has no clickable strip above its tabs, and the backpack icon cannot be clicked at all. Each tab's off sprite is loaded a second time instead of reusing the one already displayed. The item dialog lacks its Info and Move entries and its art container. The cursed message and curse bar have no aura effect or blankets. The goal is for the inventory, dialog and curse flow to look and behave completely.

Right now the inventory slot builder gives InventorySlot an item sprite array of 15 via Arts("item", 15) and a hat array of 17. That item count is probably one short of the item enum the slot indexes into, so the last item has no sprite. I'll raise it to 16. Hats and bonuses stay as they are.

The equip slot always shows "digit" on Position_00 and Position_01, whether or not the slot holds items. A hat or armour slot never shows a count, so the digits only make sense when `item` is true. I'll pass null otherwise. I'm assuming Show accepts a null sprite name and leaves an empty renderer, which still needs a check. The slot should also keep its positions, since EquipSlot probably writes to them either way.

Clicks need colliders. The Pack gets a thin trigger box offset upward to sit just above the tab strip, and the BackPack Button gets a square trigger box so the icon reacts to the mouse. Box returns the collider, so I can set its offset directly. For the tabs, SpriteOff is loaded through a second Art call. Reading it back from the tab's SpriteRenderer, which Show has just set, keeps the two identical and avoids a second load.

The dialog needs the most work. Today Show puts the "dialog" art on the Dialog object itself. InventoryDialog probably swaps DefaultSprite and ShortSprite on a child, and the open/close scaling works better with the art under its own Container. So I'll move the art into a Container child. The button list grows to Equip, Rem, Info, Move and Drop. Equip and Rem are alternatives that share the first row, so both get selection value 0, and the next three get 1, 2 and 3 (v = i < 2 ? 0 : i - 1). Each row's y steps by 0.11 per value, and the boxes grow to 0.1 tall so neighbouring rows keep a 0.01 gap without overlapping. DropButton now comes from index 4 rather than 2, which is the easy thing to get wrong. Info and Move only get their SelectionValue here, because InventoryDialog has no fields for them in this builder. Whether the dialog handles values 1 and 2 properly needs a look in InventoryDialog.

For the curse, a new CurseParts helper owns the "Curse Effect" prefab and the cursed message setup. That setup covers the show clip that fires CurseAuraBurst, the two blankets on the UI layer and layer 0, the CursedMessage component, and deactivating the message. Calling CurseParts.Message(message) before adding CurseController means the controller sees an inactive message from the start. CurseController also gets CurseEffect from CurseParts.Effect(). That only works if CurseParts.Register has run before the loot menu is built, and I need to check the registration order wherever the prefab registrations are called. The alternative was building the effect inline, but the map rooms reuse the same parts, so a shared helper is the better fit.

A test should build the loot and inventory menus and check several things. The item sprite array has length 16. A non-item EquipSlot shows no digit sprite. The dialog has five buttons with selection values 0, 0, 1, 2, 3, and DropButton is the one named DropButton. Each tab's SpriteOff equals its renderer's sprite. The backpack icon and Pack carry trigger colliders. The cursed message starts inactive with a CursedMessage whose CurseEffect and blankets are set.